On the 2D workspace canvas, job elements that one render pass has already processed are never drawn again by later passes. Their IDs stay marked as "in process" indefinitely, so after the first pass a rerender without explicit holders leaves them out. Each render pass should start fresh and redraw every applicable element.

Right now a render pass adds each job element's ID to ProcessingJobElements under _paintLock while it draws. When no explicit jobElementHolders are given, the pass takes elements from GetOnWorkspaceJobElements() and filters out any ID already in that set. Nothing in this pass empties the set, so the IDs from an earlier pass are still there and the next pass skips those elements. The existing comment even describes "a later render" skipping them, which is the behavior I want gone. The set is only meant to stop duplicates within a single pass.

The fix is to clear ProcessingJobElements at the start of each pass. I put it right after the semaphore setup and before the element query, and do it under _paintLock, the same lock that guards the additions. I also reword the comment so it talks about the rest of the current pass, not a later render. A test should run two passes with no holders over the same elements and check that both passes draw all of them. It should also check that a single pass still skips an ID already added during that pass.